A freshly created viewer configuration database seeds several measurement units with wrong abbreviations. Liter per minute shows "d/min", gallon per second shows "gal/min" (the same as gallon per minute), and ton/m³ shows "t/cm³". These should read "l/min", "gal/s" and "t/m³".

Resetting the configuration deletes all channels and groups, but the manager keeps returning the old channels and groups afterwards until some later write happens. After a reset, reads should come back empty.

The cached lookups should also stay correct when several threads call them at the same time.

The unit seed is the simplest part. In the schema creation script, rows 14, 15 and 19 have the wrong abbreviations. Liter per minute has "d/min". Gallon per second has "gal/min", which duplicates row 16. Ton/m³ has "t/cm³". I will correct them to "l/min", "gal/s" and "t/m³". This fixes only databases seeded from now on. Databases created earlier keep their stored rows, and whether those need a migration still needs a look.

The getters GetConfigItems, GetUsers, GetChannels, GetGroups, GetGroupsWithChannels, GetProcessBatches and GetMeasurementUnits all follow the same shape. Each one checks `_cache.ContainsKey` outside `_locker`, then takes the lock, runs the query and adds to the cache if the key is still missing. The comments describe what happens when two calls race. Both run the query. The loser keeps its own separate list and the winner's list stays cached, so two callers can hold different instances. Worse, the unlocked ContainsKey and indexer read the cache dictionary while another thread may be adding to it under the lock. A plain dictionary does not tolerate that.

One option is to keep the double-checked form. It still reads without the lock, so the unsafe read remains. I will move the cache check inside the lock instead. Every read and write of `_cache` then happens under `_locker`, and only one caller at a time runs the query per key. The inner `!_cache.ContainsKey` guard before Add becomes redundant but harmless, so I leave it. The comments that describe a second caller keeping its own list no longer hold, and I will remove them. GetChannels calls GetGroups while it holds the lock. Monitor locks are re-entrant on the same thread, so the nested call does not deadlock, and its cache check simply moves under the lock it already owns. The cost is that cache hits now take the lock. These reads are cheap, so that is acceptable.

Reset is the second real bug. It runs the channel and group DELETE statements and the SQLITE_SEQUENCE resets, but it never touches the cache, as its own comment admits. So GetChannels and GetGroups keep returning the deleted rows. After the deletes I will clear the whole cache under `_locker`, not just the "Channels" and "Groups" keys, because "GroupsWithChannels" and possibly other entries also hold stale data. A full Clear is the simplest way to guarantee the next read is fresh. The deletes themselves stay outside the lock, as before. I will rewrite the comment to describe this.

Other pieces are changing alongside this. The serializer writes values as invariant converter text and handles string arrays. The key/value line parser now skips malformed lines. Neither depends on this file's caching, but they share the new test.

The test should create an empty database and call CreateDbSchema. It should then check that units 14, 15 and 19 read back as "l/min", "gal/s" and "t/m³". That read also goes through the now-locked GetMeasurementUnits. On the existing configuration, it should check that GetChannels and GetGroups each return one item, which primes the cache. Then it calls Reset and checks that both return empty. That pins down that Reset invalidates cached lists rather than only deleting rows.